The story quest screen's top area should show the player's points: the account's total points, and how many points remain until the next reward. Today the test does not check these values. It should fail if these labels are blank or wrong.

The story quest test already opens StoryQuest and checks its pages. It confirms that the page count in m_PageNode matches dataContainer.Storylist and that the first quest's name reaches m_QuestNode0Name. It says nothing about the header point labels, so a regression there would pass unnoticed. The screen probably fills those labels from reward data that other changes in this work now supply. I want the test to pin down what a fresh account sees: TotalPointValue reads "0" because no points are earned yet, and NextPoint reads "100pt", the first reward's threshold, formatted with the "pt" suffix.

I use the same Named<UILabel> lookup on the instance's m_Labels that the page check uses, so no new helper is needed. The exact values depend on the fixture's reward table starting at 100, and that still needs a look. If the threshold or the label format differs, the expected strings have to follow. A later case could also cover an account with earned points, to pin down the subtraction toward the next reward.